Sil.Cari, Sil.Kategori and Sil.FisPasif always return 0, whether or not any rows were affected. Callers cannot use the return value to tell success, so UI code has to re-read the record afterwards to check. These methods should return the number of rows actually affected.

Each of these methods builds a DELETE or UPDATE statement and runs it through Dapper's Query<int>(...).FirstOrDefault(). A non-query produces no result set, so FirstOrDefault yields default(int). That is why the return is always 0. Dapper's Execute returns the affected-row count, which is what the int return type implies. For FisPasif the SQL is a batch of updates on frFis, frFisDetay and frOdeme. Execute should sum the rows across the statements, so one receipt with one line and one payment gives 3. The existing try/catch around each call stays as it is.

The callers in the UI hold comments saying the return tells nothing. Those comments should go, although re-reading the record is still a valid check and can remain. Tests should pin the counts down: deleting a freshly created cari returns 1, and deactivating a receipt with one line and one payment returns 3.